In the floor-3 view's Setup, the trigger that zooms into the "Entrance_1_1" view is named as if it were for elevator handles, and one of the names has a typo ("elevatorHanles"). That view is actually the card reader. The names mislead anyone reading the unlock logic and should describe what the trigger really is. Behaviour must not change.

Setup builds a ViewTrigger that fades out into the "Entrance_1_1" view and wraps it in a CursorTrigger over the rectangle at 760, 310, 40 by 70, using ZOOM_SMALL. The local names elevatorHanles and elevatorHandlesC say "elevator handles", and the first is misspelled. The target is the card reader, so a reader trying to follow the comment about HandleFloor3Unlocked disabling m_triggers[0] has to guess which trigger that is. I'll rename them to card_reader_trigger and card_reader_cursor. Snake case fits m_down_trigger and m_door_trigger, which sit nearby.

This is only a rename of two locals. The insertion order into m_triggers stays the same: the cursor trigger is still added first, which the existing comment says matters for what HandleFloor3Unlocked disables. The rectangle, animation type and view lookup stay the same. Since these are locals, nothing outside Setup refers to them, so no other code needs to change. A test, if any, should pin down that m_triggers[0] is still the card-reader cursor trigger after Setup.